Printing a grid that has a button column over an ITypedList data source fails on Mono. The three-argument GetListItemProperties(dataSource, dataMember, listAccessors) on System.Windows.Forms.ListBindingHelper throws NotImplementedException there. The print path should read the column's property and the child item properties the same way on Mono as on .NET, so these grids print on both.

When PrintDataGridView meets a DataGridViewButtonColumn over an ITypedList source, it calls ListBindingHelper.GetListItemProperties with DataSource, DataMember and Nothing. It then finds the column's PropertyDescriptor by name and asks the bound row's value for its item properties. On Mono that three-argument overload is not implemented, so printing stops right there. I am adding a project-level ListBindingHelper that builds this overload from the overloads Mono does have. When the data member is empty, it passes the listAccessors straight on. When it is dotted, it walks each part into accessors. A Friend class of the same name lets the unqualified name in this file bind to it without editing the call. DataGridViewMaker drops its System.Windows.Forms prefix so that it routes there too.

In this file the call itself stays as it is. I only spell both PropertyDescriptorCollection declarations as System.ComponentModel.PropertyDescriptorCollection instead of the partial ComponentModel form. Once a project-local ListBindingHelper exists, I would rather not rely on a partial namespace resolving the way it did before. The full name is unambiguous, and it matches DataGridViewMaker. A test should print a grid with a button column over an ITypedList source under Mono, with both an empty and a dotted DataMember. It should also check that an unknown member still raises an ArgumentException.